Opening this form without a storage node crashes it. Construction fails when it subscribes to the node's name-change notification, and disposing the form would fail the same way. The form should open, work and close cleanly with no node, and keep tracking and showing the node's name when one is present.

Right now the constructor wires up NodeOnlineStatusChanged and NodeBusyStatusChanged only inside a block guarded for a non-null m_Node, judging by the closing brace. The NodeNameChanged subscription and the SetFormTitleText call sit outside that block. The comment there even says the subscription is made when the node is null, so a null node throws a null reference on construction. Dispose unconditionally unsubscribes from m_Node.NodeNameChanged, so it would throw too.

I'll guard the NodeNameChanged subscription and SetFormTitleText with a null check on m_Node. I'm putting the title call under it as well because the title probably depends on the node's name. It may still need a look for any null handling of its own. Update_Controls stays unconditional, as it is now, though it should probably be checked for node access. In the form's Dispose I'll apply the same guard to the unsubscribe, and I'll update the comment to match. I prefer this to moving everything into the existing block because that keeps the subscription and its removal visibly paired. A test should construct and dispose the form with a null node without throwing. With a real node, it should check that the title updates on rename and that the handler is detached after dispose.